Several NPC dialogue tests pick a dialogue option by tapping a control named "OptionButton(Clone)". Every option button has that same name, so when a dialog lists more than one option, as the doctor's does with "花费20金币\n回复40血" and "完成", nothing in the test says which option it means. The tests should choose options the same way they read them, by position in the list that Options() returns. That makes each step clear to a reader and keeps the tests correct if the order or number of buttons changes.

Right now the farmer, doctor and trader scenarios open the dialog with "tap PickButton", check the option labels through Options(), and then send "tap OptionButton(Clone)". Each option button is instantiated under that same clone name. So the tap lands on whichever matching object the lookup finds first, and a reader has to guess which option that is. With the farmer's single "农夫的委托" it works by luck. With the doctor's two options it only works if lookup order matches display order. In the trader case the PickButton tap and the option tap are also packed into one Run.Type call, which hides the step where the options appear.

I want each tap to point at an option by index, the same order Options() asserts against. Choose(0) does that. Before I rely on it I need to confirm that Choose exists in this fixture and that it resolves the index against the same button list Options() reads from. That way "Choose(0)" and the first entry of the expected array always mean the same button. I am not going to make the name-based tap more specific, for example with a sibling index, because that ties the tests to the scene hierarchy rather than the dialog's logical order. I also split the trader's combined Run.Type so its flow matches the other cases.

The assertions after each choice stay unchanged. They already pin down the outcomes: the task moves to Execute, HP becomes 90 and money 10 after the doctor's heal, money ends between 15 and 20 from TaskDrop1, and the trader stops being a publisher. If Choose picks the wrong button, these checks fail, and that is exactly the guarantee I need.